The app's feed and video calls always go to the live web server, so they cannot be pointed at a local widget service for testing or staging. The app's configuration already has a base-address setting, but these calls ignore it. There is also a bug: when a widget has exactly one slide, the event list shows an error instead of that one item. The feed calls should follow the configured server, and a single slide should appear as a one-item list.

Right now GetRssList, the RSS/countdown reader that builds rssEnum, and GetYouTube each build their Uri from a hard-coded absolute address to the widget service. Config already has BaseURL(), and it is becoming overridable from the environment, but these calls never use it. Because of that, a test that starts a widget service on a loopback port can't reach any of them. I'll make all three build the address from new Config().BaseURL() and keep the path and query exactly as they are, including the fixed widgetModuleItemID=6 for the video. Then one setting moves every call at once.

The second problem comes from JsonConvert.SerializeXmlNode. When the XML has several SlideDTO elements, the converter produces an array. When there is only one, it produces a bare object. The foreach then walks the object's properties, and the cast of each item to JObject throws. The catch probably turns that into an item carrying an error message. I could change how the XML is converted, or branch on the token type throughout the loop, but the smallest fix is to check whether the token is a JObject and, if it is, wrap it in a JArray before the loop. Everything after that point stays the same. The reader in the second hunk may have the same single-element shape, so it still needs a look.

Tests should cover these cases: a two-slide list keeps its order and its fields; a lone slide comes back as exactly one item with a null ErrorMessage and the correct URL; the countdown before and after the event start; the YouTube fields; an unreachable base address is reported the way the code already reports errors; and an id the service doesn't hold returns no items.